When the analyzer editor launches the Runner, it passes along every download it has ever collected, not only the URLs currently listed for testing. Stale downloads from earlier sessions get analyzed along with the current ones. The Runner should see only content for the test URLs the user has entered now.

Right now the run handler goes through the test URLs, fetches whatever is missing, reports any fatal download errors in a message box, and then hands Downloads.ToArray() to the Runner. Downloads probably keeps growing across runs until the user clears it. So after editing the URL list, old entries linger and the analyzer runs over pages the user no longer asked for. I could clear Downloads before each run, but that throws away cached content and makes every run fetch again. Filtering works better: I keep Downloads as a cache and pass only the entries whose URL is in TestUrls. That needs System.Linq for Where. The comparison is an exact match on the URL string, which probably mirrors how entries get keyed when they are added, though I still need to check that. A test should pin down that after removing a URL from the test list, its cached download is no longer passed to the Runner, and that the remaining test URLs still reach the Runner.